The plate count in the calculation overcounts. When the master menu makes a house narrower, it drops a floor slab strip, but the calculation still counts it on that floor. The estimate should count only plates that actually exist.

Right now the calculation counts plates per floor by looping from index 1 to Main.numPlate. It takes every entry whose Main.aPlateFloor matches the floor, once for floor 0 and once inside the per-floor loop. A plate the master menu drops when the house shrinks probably keeps its floor entry, with its scale in Main.aVecPlateScale set to zero. That is why it still gets counted. Pruning the arrays would mean renumbering plates and their names, which is far more invasive. So I add a second condition to both counting loops: the plate's scale must not be Vector3.zero.

This only works if slabs resize correctly, and the Plate side is being changed so it always records house size and storey 1 height. A test should run the master menu, press "- Ширина", run the calculation, and assert that aNPlate[0] and aNPlate[1] are 5 and 6.